On the order kiosk, two things go wrong. After a SignalR reconnect, the page stops getting live updates for its shop. And starting a new order after placing one drops the table number that came from the QR code. Live updates should resume after a reconnect, and the next order should keep the table.

Today the hub connection runs JoinShop with ShopId once, right after StartAsync. A reconnect gives the connection a new id, so the group membership on the server is probably lost and shop events stop arriving. The fix is to subscribe to the Reconnected event and send JoinShop again. I register this alongside the other handlers, before StartAsync. Calling JoinShop only once at start is the same pattern that causes the bug, so the rejoin belongs in the event.

The new-order method also has a flaw. Its comment says the QR table is kept, but it navigates to /order/{ShopId} with no query. The tracker view was loaded without a table parameter, so Table can be null there. I take Table first and fall back to _placedOrder?.TableNumber. I capture it before _placedOrder is cleared, and escape it into ?table=. When neither value exists, the plain URL stays.

A test should cover two cases. After a simulated reconnect, JoinShop is sent again. Starting a new order from the tracker keeps the table in the URL.